The page-setup and workbook accessors used when measuring row heights are named only by number: method_72, method_73, method_58, method_75, plus method_7 on the grouping object. Anyone reading the row-height code, or the column auto-fit, style import and conversion code that calls the same accessors, has to look each one up to learn that it gives a character width, a cell padding, the style list, the resolution or an extent. I want these accessors to carry names that say what they return, used the same way everywhere. Measured results must not change.

MeasureRowHeights reads several values from the sheet's page setup through accessors that carry no meaning. The rotated-text padding is method_73() plus method_72() plus 2. Row and cell styles come from method_58().GetStyle(...). The resolution passed to MeasureRichTextHeight, and used to turn pixels into twips, is method_75(). The grouping extent comes from EnsureGrouping().method_7(). The method is already half-readable, since it calls sheetInfo.GroupingCount() right before method_7(), and the comments elsewhere have to spell out what method_72 and method_73 mean ("With method_72 = 7 and method_73 = 5..."). That is a strong sign the names are the problem.

I am going to rename the accessors where they are declared and update every caller. For the values used here, method_72 becomes GetCharWidth, method_73 becomes CellPadding, method_58 becomes Styles and method_75 becomes GetDpi. The grouping object's method_7 becomes GetAddress. The same pass covers method_52 (Fonts), method_71 (GetPaddingRatio) and method_24 (GroupingCount) where other files use them. I could add descriptive wrappers and leave the numbered methods in place. That would leave two names for each value, and callers would keep drifting between them. A straight rename gives one name per value.

This is a rename only, so behaviour must stay the same. The padding sum still adds 2. The twip conversion still computes num5 * 72 * 20f / dpi + 0.5 and still compares the result against 8190. The style lookups still go through GetStyle with the same index. Because these accessors live on shared page-setup and workbook types, every call site has to move at once or the build breaks. That includes the column auto-fit code, the XML style import, the default-width calculation, the layout code, the pixel and point conversions, and the font-resolution checks. Some comments elsewhere still name method_24 or method_72. Those comments need a look so they do not point at names that no longer exist. I should also search for any reflection or string-based lookups of the old names before I treat the rename as complete.

I am not touching the other opaque calls in this method, such as lgp(). Renaming them is a separate decision, and widening this pass increases the risk of mixing in a behaviour change.

A test should pin down the measured output rather than the names. For a fixed sheet, row heights should come out identical before and after. One case should check the worked example in the comment, where 20 px at 96 dpi gives 300 twips. Another should cover a wrapped or rotated text cell so the padding sum and the style lookup are exercised. A third should use a sheet with grouping so the extent lookup runs. The default column width from the XML path should also stay the same, matching the comment's example of 64 and about 8.43.